The alert engine code in the inference engine has collected noise that makes it harder to read and review. Type names are spelled out in full even where shorter names would do. Casts convert values to types they would convert to anyway. A string is computed twice in a row. A variable is declared with a placeholder and then assigned straight away. The same habits show up in the related watcher and command-handling code. I want these spots tidied so the code reads plainly. Behaviour must not change: the same alerts, timings, severities, file names and command targets.

In the alert engine, several places name types by their full namespace path. `Types.Time.TestableTime.Now` appears in both problem-filtering lambdas, and `Types.Time.TestableTime.UtcNow` is used when computing the next alert time. `VAIOCareToolkit.App.VCHostProcess.ExecutionProcess` sets the `TargetProcess` of the cross-process "PELVOVANCareNavigation" command. The timestamp stored in `_notifedProblems` comes from `DateTime.Now.AddSeconds((double)2)`. The severity code builds `checkStr` from `problemKnowledge.Severity.ToString(CultureInfo.InvariantCulture)`, checks that it is not empty, and then builds the same string again to pass to `double.Parse`. The dump-file name starts as `string.Empty` and is then overwritten with the formatted "alertedProblem_{0:MMddyyyy_HHmmss}.ttl" name.

None of this is a bug. It is clutter. The repeated `ToString` is the one a reader is most likely to trip over, because it makes you wonder whether the two calls differ. They don't, so `double.Parse(checkStr)` says the same thing more honestly. The `(double)` cast is redundant because an int literal converts to `double` implicitly, and the value is still 2. Declaring and assigning `fileName` in one statement removes a dead store.

For the long names I use the short forms `TestableTime` and `VCHostProcess` rather than adding aliases. That only compiles if the file imports the namespaces these types live in, so I have to check the using block. If the namespace for `TestableTime` or for `VCHostProcess` isn't imported yet, I add the directive. I also need to confirm that no other type called `TestableTime` or `VCHostProcess` is already visible, which would make the short name ambiguous.

The same pass reaches two neighbouring files. In the inferences file watcher, the base-constructor call can use `ConfigHelper.InferencesFolder` instead of `Solution.ServiceCore.Helpers.ConfigHelper`, provided that namespace is imported there. In the command handler, the `(string)` cast on `obj.Parameter` can go only if `Parameter` is already typed as `string`. If it is `object`, removing the cast breaks the call to `CreateSymptomFromDiagnostic`, so I need to check that property's declared type first. I am deliberately leaving logic alone, including the comparison operators in the two filtering lambdas and how the severity string is parsed. This is meant to be a change that is obviously behaviour-neutral, not a place to revisit semantics.

Since nothing should behave differently, tests should pin down the current outputs rather than anything new. The alert command should still be published with `Data` equal to the problem id, `Parameter` "Solve", and the same `ExecutionProcess` target. A problem's stored notification time should still be about two seconds after now. Severity parsing should give the same double for a given knowledge entry. The next-alert time should still be `UtcNow` plus the timespan from `ScheduleHelper`. The dump-file name should keep its date-stamped format. A clean build of the three files is the main check that the short names resolve correctly.